Enemy code in RifleTrooper, and in many other enemies and bosses, checks DamageCheck() results against bare numbers 1, 2 and 4. A reader cannot tell what each number means without looking it up. Those comparisons should state the outcome (damaged, killed, frozen) so the damage handling reads clearly and consistently.

RifleTrooper compares the DamageCheck() result with literal integers in two places. In the main interaction handler, 1 sets flashTime, 2 plays "Destroyed", sets activationMode to ALWAYS_ACTIVE and gives invincibility, and 4 sets health to 1 for a freeze. The frozen-state handler checks only 2 and 4. The meaning of these numbers lives only in comments such as "Result 1 only flashes, 2 starts the death sequence and 4 freezes." Saga, Macer, FlyingSaucer, FlashMouth, DartHog, ZombieTrooper, the PlayerBoss subclasses and others repeat the same pattern, so one meaning is spread across many files.

I'm switching each literal to a named constant (DAMAGED, KILLED, FROZEN) that subclasses can reach. My understanding is that these belong on the shared enemy base next to DamageCheck, but I still need to check where DamageCheck is defined. PlayerBoss uses the names in switch cases, so they have to be compile-time consts and not readonly fields, and their values must stay 1, 2 and 4. An enum would force casts at every call site, so I'm not using one. The sites I can see only reference the names and don't define them, so the definition still has to be added. A test should confirm that each damage outcome still leads to the same state transition.